The comments in the Part 005 tests tag things with short codes such as J10, J21, J22 and J28. Nothing in the tests says what these codes mean, so a reader cannot use them and has to work out the meaning from the sentences around them. The same kind of code appears in the comments of other test parts. The comments should describe what each step does in plain words, with no code a reader cannot look up. The tests themselves should behave exactly as they do now.

The class summary of Part005Tests names the template step as "(J10, ProjectVariantReader)" and ends its account of tables 二, 五甲 and 一 with "(J22, J28, J21)". The summary of CreateSingleProject opens with "J10:". Inside the test body, the three recalculation blocks are introduced by "J22:", "J28:" and "J21:". Each of these comments already says in words what the step does: a single project row with the template's control tables copied into it, table 二 worked out row by row in the order of 计算公式表, a fixed compensation plus a 2% design fee, and table 一 gathering them with a 3% reserve. The codes add nothing to that.

The codes probably point to some outside list of features. Someone reading only the tests has no key to it, so the labels are noise, and they may mislead if that list changes. I could add a key that explains the codes, but that would be a second thing to keep in sync with nothing that checks it. The prose beside each code already carries the meaning, so dropping the codes is simpler. The related test parts are handled the same way, with J46, J47, J48, J53, J40, J13, J14, J36 to J38 and J49 to J55 taken out of their comments, so this file should follow that pattern.

These edits are small but need some care. Where a code begins a sentence, the next word has to be capitalised, so the CreateSingleProject summary starts with "A single project row…", and the three inline comments start with "Table 二…", "A fixed compensation…" and "Table 一…". In the class summary, the parenthesis keeps ProjectVariantReader on its own, because that is a real type name a reader can find. The trailing parenthesis of codes goes away completely, leaving "as the panel saves run it." I also need to keep the rest of each comment as it is. That includes the note that tables 三 and 四 rest on hidden texts, and that the reader's steps before table 一 are run as UpdateTable1 runs them, since those notes explain why the tests set variables by hand.

I am changing only comment text. Test method names stay as they are. In Part002 the method J46_ShowAboutForm_OpensTheAboutBox keeps its prefix even though its comment loses the code. Renaming methods would change the names test runners report, and that is a separate decision. No assertion, SQL statement, variable value or helper changes.

Because nothing executable changes, no new test is needed. The existing tests should build and pass exactly as before. The useful check is a search of this file's comments for any remaining J-number, and a read of each edited sentence to confirm it is grammatical and says the same thing as before.